The code comments in the EGAIS dialog for creating a new outgoing waybill are written in Russian, which many maintainers cannot read. They should be rendered in English with the same meaning, keeping the doc comments consistent with the rest of the codebase.

The DNewTTN class and its GetHeader method carry Russian XML doc comments. They say the dialog builds the header of an outgoing TTN, with our own FSRAR id as shipper and the consignee picked from the contractors, and that a consignee id means a return to that contractor. GetHeader returns null when either party is unknown. I am translating these literally into English and keeping the terms the other translated files use, "waybill (TTN)", "FSRAR id", "contractor" and "consignee", so readers see one vocabulary. I am not rewording or summarising, because the comments encode behaviour such as the null result that callers rely on.

Only comments change, so behaviour stays the same. User-facing strings such as error messages stay Russian, as they do in the database code. No test applies beyond the project still building.